Choosing the product list on the print-list form and printing it sends the invoice list to the printer dialog instead. Printing the product list from its preview should also start again at page one, as the invoice list does, not carry over paging from the preview pass.

When RadButProdList is checked, the code points PrintPreviewDialog1 at PrnProdList but still sets PrintDialog1.Document to PrnInvList. Whatever printer the user picks therefore applies to the invoice document, not the product list. That looks like a copy slip from the invoice branch, and the fix is to assign PrnProdList there.

The second problem is paging state. The routine that loads the product data closes the connection and disposes dtGet1, but unlike the invoice list it does not reset RowLocation, MaxRows, PageNo, Row and ReloadPage. After the preview has rendered, a print from the preview probably begins with the counters where the preview left them. So I reset them at the end of that routine to the same values the invoice path uses: 320, 49, 0, 0 and True. I copy those values rather than invent new ones, since the two lists share these fields. A test should print the product list from preview and confirm that it starts at page one, and that the print dialog targets the product document.